The mod publishing code spells the file names "Icon.png", "assetmetadata.json" and "metadata.json", plus the "Script" asset type string, as literals in several places. A typo or a future rename could let readers and writers drift apart silently. These names should have one shared definition.

In this file, the check for whether a folder is a mod asset folder joins modAssetFolder with the literal "assetmetadata.json" and tests whether that file exists. The icon save path writes the PNG bytes to modAsset.GetFilePath("Icon.png"). The same strings appear elsewhere. SaveMetadata writes assetmetadata.json. The icon loading fallback, the code that copies a chosen icon, and the folder-based LoadIcon all use Icon.png. Both the metadata save and load use metadata.json. The code that finds script assets passes "Script". Any one of these could be mistyped or changed without the others following.

I will put the file names on ModConst as AssetMetadataFileName, IconFileName and MetadataFileName. The type string already belongs with the asset class, so it goes on ScriptModAsset as TypeString. Every call site above switches to these names. The values do not change, so files on disk are still found the same way. A test should check that an icon saved here is the same file the loader reads back, and that the folder check still detects a folder containing the metadata file.